Stored settings XML (ParmIniFile) that is malformed currently makes the settings loaders throw to their callers instead of falling back to defaults. Also, a reminder-seconds value that is not an integer silently becomes 0 instead of the default. Loading settings should never fail because of bad stored text: malformed XML or an unparsable seconds_reminder_show value should leave the settings at their defaults. This applies to every settings reader in Landaro.Parameters.

In this class, both readers call XElement.Parse on the settings text before entering the try block. The catch that follows (which probably applies the defaults) only covers errors raised while reading elements, so an XmlException from bad text escapes to the caller. The cause is simply where the parse sits. I move the parse inside the try so a parse failure reaches the same fallback as any other read error. I don't want to add a separate try or a pre-validation step. The existing catch already expresses "anything wrong means defaults". The second problem is int.TryParse(..., out _seconds_reminder_show). On failure it writes 0 into the field, so "abc" gives a 0-second reminder rather than the default. I check its result and call set_defaults() when it returns false. That resets all fields, not just this one. I think that is acceptable because this reader only has this integer.

The same parse-outside-try pattern is repeated in many sibling settings classes and in mps_settings. I fix each reader, inside set_settings and inside the overloads that read dt_settings. I also update the comments that describe the old throwing behaviour, including the summary on set_settings(int) that mentions malformed XML thrown by the inner overload. Tests should feed malformed XML and expect no exception and default values. They should also feed a non-integer seconds_reminder_show and expect the default rather than 0, and feed a valid value and expect it to be kept.